The inventory screen tracks which column has focus, items or weapons, in a private boolean named `Weapons`. Because the name reads like a collection of weapons and not a yes/no state, conditions such as `if (Weapons)` and `if (!(Weapons))` are easy to misread when working on drawing and input routing. The field should get a name that clearly says it is true while the weapon column has focus. Behaviour must not change: highlight placement, NumPad8/NumPad2 routing and NumPad4/NumPad6 focus switching should all work exactly as they do now.

Today the screen keeps a private bool `Weapons`, false while the item column has focus and true while the weapon column has. Draw uses it to decide whether to place the highlight over `ItemSelected` or `WeaponSelected`. HandleInput uses it twice: to send NumPad8/NumPad2 to either the weapon decrement/increment methods or the item branch, and to flip focus, where NumPad4 clears it only when it is set and NumPad6 sets it only when it is clear. The logic is fine. The trouble is the name. A plural noun on a bool looks like a list of weapons, so `if (Weapons)` reads like a null or emptiness check, and that is confusing next to `playerInventory`, which really does hold weapons.

I'll rename the field to `weaponsFocused`. It reads as a state, and the lower-case first letter fits a private field rather than the PascalCase used on public members like `ItemSelected`. I considered replacing the bool with an enum naming the two columns. That is more machinery than two states need and would reshape every branch. A plain rename keeps each condition intact.

Every read and write has to change together: the declaration, both Draw branches, both arrow-key branches, and the focus-toggle block. The existing comment about the two checks running in order names the field, so it must be updated too or it will point at a name that no longer exists. The summary comment above the declaration already describes the meaning and stays as it is. Since the field is private, nothing outside the class should reference it, though a quick project search is cheap.

No behaviour changes, and that includes the ordering quirk the comment describes. Because the NumPad4 check runs before the NumPad6 check, a frame where the weapon column has focus and both keys are newly pressed clears focus and then sets it again. A test or manual check should confirm that NumPad6 moves the highlight to the weapon column, NumPad8/NumPad2 then change the selected weapon, and NumPad4 returns to the item column with item navigation working again.